The station-based game tests, including the ping-pong, gym, fire-fighting and fire-alarm suites, repeat the same setup by hand. Each one keeps its own Station field or local, repeats the scene type in every position lookup, indexes the rooms dictionary for the main room, and ends every test with its own check that the engine raised no exceptions. That last check is easy to forget in a new test. I want these suites to share that setup, so a test names its rooms once, places things by plain coordinates in the main room, and gets the no-exceptions guarantee without writing it.

In this ping-pong suite every test either calls BuildTable or builds a station directly into the field s with Station.Build(Gym, ...). From then on, every placement goes through s.At(Gym, x, y), and every child of the gym is hung off s.Rooms[Gym]. That covers Half, Racket, the players, the ball prefab and the table. Each Fact also ends with Assert.Empty(EngineHost.Exceptions). The other suites (J17 gym, J19 fire fighting, J23 fire alarm) have the same boilerplate with their own scene constant. So the scene type is repeated dozens of times, and the exception check depends on each author remembering it.

My plan is to derive these classes from a StationTest base instead of GameTest. The base would own the Station s. It would offer Build(params Scene.Type[]) to create and store the station, a Room property for the first built room, and At(x, y) as shorthand for s.At(firstRoom, x, y). It would probably also check EngineHost.Exceptions when each test is torn down, and I still need to look at how GameTest handles setup and teardown so the check runs after the test body. Keeping s as a protected field named s, rather than renaming it, means calls like s.Tap, s.Drag, s.Item and Kit.Person(s, ...) stay as they are. Only the positional and room lookups need rewriting.

I could instead add an overload to Station itself, say a default room on Station, so s.At(x, y) works. That would put test convenience into a type the game setup uses, and it would not solve the repeated exception assertion. A base test class handles both: Build records which room is "the" room, and teardown is the natural place for the check every test should make.

The edge case is multi-room tests. BuildTable builds Gym and Hallway, and one test taps in the Hallway. Room and At must resolve to the first type passed to Build, which is Gym here, and cross-room lookups keep the explicit s.At(Scene.Type.Hallway, 20f, 11f) form. Kit.Door(s, Scene.Type.Hallway, 20f, Gym) also stays explicit. J23's Radar helper was static and took the station as a parameter. It has to become an instance method so it can reach Room, and that is fine because it is only used from instance tests. PlayingBallFollowsThePathWhileBothSidesAreTaken builds only Gym, so Room is the gym there too.

The migration also reaches the other suites. The J19 helpers switch from Station.Child(..., Vector3) to the Kit.Child(parent, name, x, y) form, and Kit.Particles and Kit.Sprite take the component directly where they used to take its transform. I need to check that those Kit overloads exist or get added with the base class. Every suite that drops its trailing Assert.Empty relies on the base doing it, so I have to be sure teardown really asserts. Otherwise these tests quietly lose coverage.

To test this, the existing Facts should keep passing unchanged in behaviour. The ball appears and disappears as players sit, tap and drag, and the table halves report "Unfold". A test that triggers an engine exception should still fail, now through the base teardown rather than an inline assertion. I would confirm that once by temporarily forcing an exception in a component.